Chat messages that contain double quotes but no comma are written to the chat history CSV without surrounding quotes, so the line is not valid CSV and may be misread. Such messages should be quoted, with their inner quotes escaped, like messages containing commas.

When the chat log line is built, the message text is wrapped in double quotes only if smsg contains a comma. The loop copies each character, handling '\r' and '\n' separately. A message such as hi John "two" has no comma, so it goes into the file bare. The embedded quotes then sit in an unquoted field, which CSV readers treat inconsistently. The fix is to also wrap the field when smsg contains a quote character. I apply the same condition to both the opening and the closing append so they stay paired. I still need to confirm that the per-character loop doubles embedded quotes, because wrapping without doubling would still break the field.

In the chat test, after the existing comma case, I send a message with embedded quotes plus a GUID so it is unique. I wait until the other side receives it unchanged. Then I assert that chathistory.csv holds ",100,101," followed by the message with each quote doubled, inside outer quotes, and directly followed by Environment.NewLine. That fixes both the escaping and the field's end.